The designer type converter for list items still names the old item class, BranodexListViewItem. The item, sub-item and column classes are being renamed to the grid naming. The converter should recognise and serialize the renamed item type, or the designer can no longer write grid items into generated code.

Right now ConvertTo checks whether the destination is InstanceDescriptor and whether the value is a BranodexListViewItem. If both hold, it looks up that class's parameterless constructor and returns a descriptor marked incomplete, so the designer writes the properties separately. The item class is being renamed to BranodexGridItem, alongside BranodexGridSubItem and BranodexGridColumn in the sibling converters. So the type check, the cast and the typeof lookup all have to follow the rename, and the header comment should name the new class too.

I am keeping the same pattern: the parameterless constructor with isComplete false. Choosing a richer constructor would be a separate change. The local variable LISubItem can keep its unclear name. The remaining references to the old name across the project still need a sweep so it builds. A test should convert a BranodexGridItem to InstanceDescriptor and check for a non-null descriptor built on the parameterless constructor, with IsComplete false.